Three screens built by the UI host give the player too little context. Every pause screen carries the same generic title, so a player in a job does not see the job's name, and a sandbox session is not marked as sandbox. The controls picture in Settings has no German caption for the Ctrl key once German is applied. The job briefing lists usable vehicles but not whether the player owns each one. Each of these should now show, and the game tests should pin down when each one shows and when it stays hidden.

Today the pause check in the job test only asserts that "PauseGame/Background/pause_title" is shown, and the pause panels are built with that one static title text. Nothing tells a job's pause screen apart from a sandbox's. The heading should read the job's name in a job and "Sandbox" in a sandbox level. A sandbox level probably keeps the last job in state, so showing the job name unconditionally would leak a stale name into the sandbox pause. That is why the heading needs two children, an IfSandbox/Caption and an IfJob/Name, each switched on or off by the sandbox flag, rather than one label that is filled in.

In this file I take one "show" snapshot after pausing and assert two things together as a tuple: IfJob/Name reads "First Dig", and IfSandbox/Caption is absent (null). The opposite case, "Sandbox" shown and no job name, belongs in the sandbox test. Asserting presence and absence from the same snapshot matters, because a check for presence alone would pass even if both children were visible.

For Settings, the existing test changes the language to Deutsch, toggles some options, and then checks KeyW before applying. I extend that snapshot so Controls/IfGerman/Ctrl must be absent while the change is still pending. After btn_Apply, reopening Settings must show "Strg" beside KeyA's "Q". This pins down that the caption follows the applied language, not the dropdown selection. The builder side of the controls picture still needs a look to confirm that the German caption is switched by the same player-card mechanism as the pause headings.

For the briefing, each vehicle option at a spot gets an Acquired sprite whose enabled state reflects ownership of that vehicle's id. In the Garden Drain briefing, the Excavator S is listed at VehicleSet1/Spot1 but cannot be selected, and the player has not bought it. So I assert that "UISprite.enabled" on its Acquired child is "False", next to the existing CantSelect check. The positive case, owned after purchase and shown as "True" on the S5 briefing, fits naturally in the shop test. Having both directions keeps a sprite that is always on, or always off, from passing.

The pause test still has to exercise Escape returning to NONE with timeScale 1, and the settings test still has to check the graphics and volume values and that Engine.Errors stays empty. Those existing assertions also guard against the new child objects throwing during the build or when the panels open.